The uManage flag and sensor editor still assigns sensor types from the old SytarexEntityType, while the rest of the driver now uses IccEntityType. It should build against IccEntityType again, and flags added in the editor should be recognised as flags when values are saved and sampled.

When the user adds a row, the handler gives it a SensorType. A row in Flags gets SytarexEntityType.BinarySensor, and a row in Sensors gets SytarexEntityType.AnalogInput. The SensorType property is now typed as IccEntityType, so these assignments no longer compile. There is also a mismatch that is easy to miss. The save path and the default-value path check for ExternalFlag before using BoolValue, and that was true before as well; the sampling path now checks for ExternalFlag too, where before it checked DO. A new flag typed BinarySensor would therefore probably have been treated as an analog sensor. For this reason I am using IccEntityType.ExternalFlag for flags, not a straight rename of BinarySensor, and IccEntityType.AnalogInput for sensors.

The doc comment on SensorType still says that EditFlags sets BinarySensor, so it needs to be updated to match. Any remaining uses of SytarexEntityType in the editor and the other drivers still need a look. A test should add one row in flag mode and one in sensor mode. It should check that the flag row gets ExternalFlag and that its boolean value is the one written on save, and that the sensor row gets AnalogInput.